The diagnostics page no longer builds. It refers to the diagnostic status enum by a fully qualified name under the Hart.TalbeRa namespace, which no longer resolves after the TalbeRa types were reorganised. The page should compile again and keep its current behaviour: red text and an error icon for errors, orange and a warning icon for warnings, green and an ok icon for ok.

The switch on DIAG_data.result matches cases written as Hart.TalbeRa.DiagnosticStatusEnum.Error, Warning and Ok. Each case sets DiagInfoCell1.ForeColor and loads a StatusImage from an embedded resource under SmartDeviceCommunicator.Pages.Functions.TalbeRa.Resources. Any other value leaves black text and no icon. The enum has moved along with other TalbeRa types, so the qualified names break the build. Other files are dropping the same kind of stale usings, such as Hart.TalbeRa.Enum and Hart.TalbeRa.Common, and the PressureTun2 class now names IPressureTune without the Common prefix.

I'll use the bare DiagnosticStatusEnum name. That probably resolves from the page's own namespace, SmartDeviceCommunicator.Pages.Functions.TalbeRa, or from a using that is already in scope, but I still need to confirm which one, and that there is only one type of that name. If two were in scope, the bare name would be ambiguous. Swapping in a different full path would tie the page to wherever the enum happens to sit today. The resource strings, colours and the default branch stay as they are. A build is the real check. A test could also assert that each status value still maps to the expected colour and image.